The Opal instrument builder decides which adjustments a device gets by testing audiology and circuit features, but every check uses a bare number cast to the feature type (101, 116, 52, 64, 66, 165, 47, 8, and circuit feature 4). Nobody reading the code can tell which capability gates which adjustment without looking each number up, and a mistyped number would compile silently. The checks should read as the named capabilities they stand for, with exactly the same behaviour for every device. This makes the gating rules reviewable and safer to change.

Right now every feature check in this builder's factories and the fill routine gates on SupportsAudiologyFeature or SupportsCircuitFeature with a literal cast: (AudiologyFeature)101 and 116 suppress the streaming override and the per-memory streaming microphone flag; 52 gates self-learning; 64 gates both directionality-plus and the AAD-available flag; 66 gates the two ear-to-ear phone streaming adjustments; 165 gates the CPED adjustment and the three phone-alert tone adjustments; 47 gates the whole wireless block in FillInstrumentSpecificInstrumentsWithAdjustmentsObjects; 8 gates the ear-to-ear self-check initialization; and (CircuitFeatures)4 gates dynamic directionality. The comments explain the grouping by number, but nothing in the code says what those numbers mean.

The fix is to replace each cast with the corresponding named member of the existing enums: HideAccessoriesScreen for 101, HideStreamingAccessories for 116, SelfLearning for 52, AutomaticAdaptiveDirectionalityPlus for 64, Ear2EarPhoneStreaming for 66, SurflinkMobile for 165, WirelessConfiguration for 47, SelfDiagnostics for 8, and CircuitFeatures.Directional for 4. Before I touch anything I need to confirm in the enum declarations that each of those members really has the value I am replacing; the whole point is zero behaviour change, so a single off-by-one mapping would quietly move adjustments onto or off of real devices. The names themselves fit the surrounding logic, which is reassuring: the two "hide" features gating accessory and streaming adjustments, and SurflinkMobile gating the cell-phone entertainment group, make sense.

The code invites a bigger refactor. The 101/116 pair is written out twice in the streaming factories, and 101 and 116 reappear separately in the fill routine's early returns; the 165 and 64 checks are likewise repeated across sibling factories. I could pull those into small helpers or shared predicates. I am holding back on that here: this pass is meant to be mechanically verifiable, one token swapped for an equivalent token, so a reviewer can confirm it by reading the enum. Extracting helpers would change structure at the same time and make it harder to be sure the nesting of the early returns in the fill routine is untouched. That can come later on top of readable names.

Edge cases are mostly about the mapping. If any enum member is marked obsolete or aliased to the same value as another, the compiler may warn or a reader may be misled, so I will check for duplicate values on the members I use. The circuit feature is a separate enum from the audiology features, and I must keep SupportsCircuitFeature paired with CircuitFeatures rather than accidentally using an audiology member with the same value. The explanatory comments still refer to features by number; I will leave them as they are in this change, since the numbers remain correct and a reader can map them to the names now sitting next to them, though updating them to the names is worth a follow-up.

Nothing else should need to change: no other file is involved, the method signatures stay the same, and the order of adjustments added in the fill routine is unchanged. Derived builders that override these factories are unaffected because only the bodies change.

A test should pin the gating per feature: for a definition reporting each named feature, the matching factories return instances, and without it they return null; both members of each group appear or disappear together; with WirelessConfiguration absent, the fill routine adds nothing beyond the base set; and devices with HideAccessoriesScreen or HideStreamingAccessories get neither streaming adjustment. Running that suite before and after confirms the swap is behaviour-neutral.